The brick and tile code in the ENGINE namespace is full of redundant casts and throwaway temporaries. Examples are `(int)` on values that are already int and a Rectangle built into a local only to be returned. This clutter makes the arithmetic harder to read. It should be cleaned up with no change in behaviour.

The brick rectangle helper builds `m_rect` and returns it after a blank line, so I can return the new Rectangle directly. In the brick-map code, `BrickId / m_nBrickSetWidth` is already an integer division. The `(int)` on it adds nothing, and neither does `(int)m_width`, since `m_width` is already used in int arithmetic (`256/m_width`) and is probably an int field. I'll confirm its declaration before I drop the cast. If it is a float, the cast truncates and has to stay.

The same cleanup runs through the other ENGINE files. There I remove upcasts to `Base_Items` and `TriggerData_Base`, `(int)` on map array entries and on `GetBaseItemId()`, and a second pRet temporary. The rule is to touch only casts that are identity or implicit upcasts. Narrowing or truncating conversions stay as they are, such as `(ushort)_nCurrentAlien` and `(int)UniqueID`. A test should pin down that brick rectangles for several BrickId values, including ids at row boundaries, come out identical before and after.